The exception-formatting code in ElsaNo.Utility calls ToString() on a value that is already a string when it appends each property line. The redundant call clutters the code and draws analyzer warnings. Removing it should leave the output unchanged.

This happens in two places. Each loops over an exception's properties, stores InnerException separately, and writes every other property to a StringBuilder as "Name: value". Each of those writes wraps string.Format(...).ToString(). string.Format already returns a string, so the ToString() call does nothing except add a method call and noise. I drop it in both places, and sb.AppendLine then gets the formatted string directly. I could rework the two similar blocks into one shared helper, but that is a larger change than the problem needs. I keep this one behaviour-neutral.

Edge cases don't change. string.Format never returns null, and a null property value already formats as an empty string, so both the old and the new form avoid a NullReferenceException. No other code needs to change. If a test exists or gets added, it should check that the text for a sample exception still lists each non-inner property as "Name: value" on its own line.